The workflow engine's adhoc task code resolves the live-process task service through the web interfaces namespace (PrireNor.Web.Interfaces.AdhocProcesses). That ties the engine to a web-layer assembly. The engine should depend only on its own abstractions, so it can build and run without the web layer.

Right now this adhoc task handler records the process user. It then takes the adhoc process id from the process definition and fetches the task through the service locator. The lookup is keyed on PrireNor.Web.Interfaces.AdhocProcesses.ILiveProcessTaskService, and the handler passes the task's Successors to DoAdhocTransitions. The same web-namespace lookup also appears in the other adhoc task handlers, in the solution-date calculation, and in process instance creation. So the engine reaches back into the web layer for one interface. The cleaner fix is to key every lookup on the interface under PrireNor.WFES.ProcessEngine.AdhocProcesses and leave the calls themselves alone. A shim or adapter kept in the web layer would not remove that dependency.

Only the namespace in the generic type argument changes here. The GetTask call, its arguments and the transitions stay exactly as they are. The risk sits in registration. The DI container has to register the implementation under the ProcessEngine interface, or the locator fails at runtime instead of at compile time. Where that registration lives still needs a check. Moving things out of the web assembly may also cause name clashes, for example around the job and scheduler enums, which other files settle with using aliases. A test should resolve ILiveProcessTaskService from the container, run an adhoc task's exit path, and confirm that the successor transitions fire.